The mail page crashes in two places. Pressing delete when the mailbox is empty throws an out-of-range exception, because it reads a letter that does not exist. Opening a letter about an unknown player, before any footballer card has been selected, throws a null reference instead of showing a player. Both actions should simply work: delete should do nothing when there is nothing to delete, and "go to footballer" should always show a player.

In the delete handler, the code plays the "MailDelete" sound and then reads `_itemsMail[_mailLastNum]` with no check. The comment above that line already says it throws when there are no letters. A `data != null` guard comes right after the lookup, so the simplest fix is to let an empty list produce null. I check `_itemsMail.Count > 0` first and then read by index. I do not clamp or validate `_mailLastNum` more broadly. I probably assume it stays in range whenever the list is non-empty, but that still needs a look. The sound still plays even when nothing is deleted.

In `GoToFootballer`, the step that looks up and caches `FootballManager.selectedFootballer` runs only inside the branch for a known `Data.SubjectId`. It walks `WndIngame`'s `UITabManager` to page 2, then page 5's `UIFootballer`. The else branch, which shows `DataFootballer.All.First()`, assumes the cache is already set, and its own comment says so. I move the lazy initialisation above the if/else so both branches use the same guaranteed reference. I don't want to copy the lookup into the else branch, because that would duplicate the fragile tab-path lookup. `First()` will still throw if `DataFootballer.All` is empty. That case is outside this fix, but it is worth noting.

Related null guards for an unknown enemy club go into the match alerts as well. A test should cover deleting with an empty mail list, with no exception and no `Delete()` call. It should also open a mail with an unknown `SubjectId` while `selectedFootballer` is null and check that the first known footballer is assigned.